The auto-mix accept step has fallen out of step with the session APIs around it and no longer builds or behaves as intended. It still renders its listens with the old progress and cancel arguments. It builds accepted records and clip pitch edits in obsolete shapes. It does not reliably capture the before and after state of the tracks it changes. Accepting fixes should listen with proper progress ranges and cancellation, and restore cleanly as one undo step, master included. Each accepted record should say plainly whether the finding is still heard after the fix.

The accept path picks the chosen fixes, applies them, then listens repeatedly. One listen comes after the fixes, up to three more during the glue fit (it stops early when a pass moves nothing), and one more only if a de-esser moved. Each listen goes through `RenderListen` with a `progress`, a `cancel` and a single fraction `(double)done++ / phases`. Other listening code now reports through `report` and `token`, and the track-detail and chain-refine code has moved on too (`FaderDb`, `Tracks`, `heardBefore:`). So this file is the piece still calling the old shapes, and it has to follow.

For the listens I will call `ListenAutoMixAsync(report, from, to, token)`. The "from" is `done / phases` and the "to" is `++done / phases`, so each listen owns its own slice of the progress bar instead of reporting one point. The counting stays the same as before: one increment per listen. Because the glue fit can break early and de-essing may add no listen, the bar can still stop short of 1. The existing comment already says so, and I keep it.

The undo record needs the state of every track the accept touches, taken once before any fix is applied and once at the end. I build that set from the tracks in the fixes' actions (`touched`) plus the de-essed tracks, which should probably already be in scope at that point. I put the snapshot in a local `TakeUndoState` next to the list. Id 0 maps to `Project.Master` and any other id goes through `Project.FindTrack`. Null results are dropped, so a track that a fix removed is simply absent rather than breaking the dictionary. In practice the state is already set to null when any action is a delay send, bus, delay throws or remove-track. That rule stays unchanged, so the skip mostly guards the lookup.

The accepted record changes shape. It carries the finding id, title and fix label, plus a short outcome line: "Still heard after the fix." if the finding id reappears in `after.Findings`, and "No longer heard." if not. It also holds the before and after mix measurements from `analysis.Listening.Mix` and `after.Listening.Mix`, and the after fingerprint. The undo state goes in as an init property, `UndoState = state`. This fits the track-detail code, which now finds a track's accepts through `UndoState?.Before.ContainsKey(trackId)`. Keeping the master under id 0 matters for that lookup. The per-fix measures and action lists stop living on the record, and any other readers of the old fields need a look.

The clip pitch action builds `AudioClipEdit` with the track id, the clip and the pitch instead of the old positional nulls. I also keep the label argument to `SetAudioClipValues`. The whole accept is still meant to be one undoable step through the shared step object, and I should check that the clip edit still lands inside it.

Tests should check several things. The undo record's before and after dictionaries should include the master when a fix or de-esser touches it, and should exclude a track that no longer exists. Any structural action should still leave `UndoState` null. The outcome text should follow whether the finding survives the final listen. Progress reports should rise monotonically in contiguous slices, and cancelling through the token should stop the listens. Finally, a pitch fix should change the right clip on the right track, and undo should revert it together with the rest of the accept.